Opening an attached file with "select program" (menu_SelectProg) writes a temporary copy into the temp folder. When that copy can't be written, for example because a folder already sits at that path, the failure should show the user an error message and no program should be launched. Today that case has no test.

The open-with action probably writes the attachment to a file in Path.GetTempPath() under its own name and then starts the chosen opener. If that write fails, the exception should be caught and shown through the localized "UnknownError" message. The opener should not be started on a path that was never written. The handler still needs a look to confirm it catches this and returns early rather than carrying on.

In the existing test I add a first step before the notes.txt case. It attaches busy.txt, and a directory named busy.txt is created in the temp folder so the copy can't be written. It then answers the message box, asserts that a single error mentioning UnknownError appears, and waits briefly before asserting that the opener's output file does not exist. The notes.txt attach then becomes the second entry, so the selection index moves to 1. The test should also clean up that temp directory afterwards, or later runs may be affected.